This drawing format filter has no handling for metadata. Reading metadata from a drawing should return an empty metadata head and not fail. Writing metadata alone should be refused, the same way saving a document through this filter is refused. The filter should then behave like the other CAD-style filters.

Right now the filter overrides LO, which saves a page. Per its comment, an index past the page count saves nothing and raises no error. It does not override CO or EO, so metadata reading and writing fall to whatever the base class does. That base behaviour probably doesn't fit a drawing format. The sibling drawing filters are gaining the same pair of overrides, so I'm matching them. CO returns a fresh ImGearMetadataHead because nothing is read from a drawing. EO throws, since writing metadata on its own makes no sense when saving isn't supported.

The sibling filters each throw their own named code. In this file I only have the numeric code (ImGearErrorCodes)4. I'll use it, but I still need to confirm that it is the code this filter's save refusal uses. A test should check two things. First, CO on any stream returns an empty head without touching the stream's contents. Second, EO raises an ImGearException with the same code as a refused save.